The integration tests in the ObveTro test project (client API, admin API, office app, driver/vehicle pairing and routes) all need a live database behind the back end. Today they are plain xUnit facts, so on a machine or build agent without that database every one of them fails with connection errors. That hides real failures and makes the suite look broken when it isn't. These tests should be reported as skipped, with a clear reason, when the database is unavailable, and run normally when it is. Separately, each test class keeps its own copy of the same helper for making unique names. There should be one shared copy.

Every test in ClientApiTests is marked [Fact], so xUnit always runs it. Each one talks to the back end through `api`, which creates customers, products, stores, stock and orders in the database. C1 creates products and stores and reads summed stock. C2 fills and empties a cart. C3–C6 build and read orders. C7 signs a customer in. None of these can pass without a reachable database. The class also declares a private static `Unique(name)` that adds eight hex characters from a GUID to a name. AdminApiTests and OfficeAppTests declare the same method character for character.

The failures come from the runner having no way to tell "no database here" apart from "the code is wrong". My plan is a custom fact attribute, DbFact. It probably derives from FactAttribute and sets `Skip` with a message when the database cannot be reached. Because of that, every database-backed test needs its attribute swapped. That covers ClientApiTests, AdminApiTests and OfficeAppTests, and also DriverVehicleTests (A11) and RouteTests (A12), which use fixed names like "Central" and never needed `Unique`. I prefer an attribute to a check inside each test body or fixture. A check in the body can only fail or return early, and an early return looks like a pass. A skip set at discovery is honest, and it is one token per test.

The attribute itself still needs writing. It should probe the database once and cache the result, not open a connection per test. The probe should be quick and should not throw out of the attribute constructor. A constructor exception would make discovery fail, which is worse than the problem I am fixing. It also needs to read the same connection settings the back end uses. Otherwise it could report the database as present while the back end cannot reach it.

While touching every test anyway, I'll move `Unique` into the shared static `Data` class as a public method and delete the three copies. Its behaviour stays identical: the name, a space, then eight characters of a GUID. So names like `Data.Unique("client") + "@x.cat"` still produce distinct emails per run. This is also the natural home for it, because `Data` already builds products, stores, customers and stock from names, and the tests mostly pass `Unique` output straight into it. The local helper `Customer()` in ClientApiTests simply calls `Data.Unique` now.

Edge cases: A1 still posts a product with the fixed name "Taula", and A11 and A12 use "Central". Those tests don't depend on uniqueness, so I leave them alone. OfficeAppTests' B1 to B3 tests are async Tasks, and the attribute must work on them just as on void tests like B0. This is plain attribute usage, so it should. I need to make sure no test that touches the database is left as a bare [Fact], or it will still fail on machines without a database.

To verify, run the suite once with the database stopped. Every DbFact test should show as skipped with the reason, not failed. Then run it with the database up and confirm the same tests run and pass as before. A quick check that two `Data.Unique` calls with the same prefix differ confirms the move kept its behaviour.